Tapping Store before in-app purchasing has finished initialising currently opens the store panel anyway, and the player sees an error instead of coin packs. The store should stay closed until purchasing is ready, and only the initialisation should start. The test should pin this behaviour down.

Right now `activatePanelStore` sets `storePanel` active on every tap. When `IAPManager.IsInitialized()` is false it also calls `InitializePurchasing`. So an early tap shows a panel with no usable products, and the current test expects "Store error" on screen. I want to open the panel only when `isAvailable` is true, and otherwise just start initialisation. The caller then has to open the store again later. I could have kept the error panel and improved its message, but showing nothing usable is worse than not opening at all.

The test order needs to change. It first builds a fresh scene and checks that `IsInitialized()` is false. Next it calls `activatePanelStore` and asserts the panel's `activeSelf` is false. After `Engine.Wait(1)` it asserts that initialisation has finished. Only then does it click Store and expect the coin pack prices and text. In the scene setup, the overworld buttons, including the store button, probably should start inactive and let `setButtons` enable them, and the overworld test should change to match.